Choosing a track in the music panel or a sound in the sound panel saves the choice, but the game keeps playing the same audio, so the choice has no effect you can hear. The chosen track should start playing at once, and the chosen sound should be the one used from then on. Separately, the shop should open and close without the player signing in first, including right after boot.

Today `TSUIController.UpdateMusic` reads `MusicType` from PlayerPrefs into `iIsMusicOn` and then does nothing with it. `UpdateSound` does the same with `SoundType`. The preference is stored, which the tests already check, but `TSSoundController` never gets a new clip. I'll make `UpdateMusic` load the matching clip from Resources under "music/music" plus the stored number, assign it to `mainAudioSource.clip` and call `Play`, so the new track starts straight away. `UpdateSound` will load "sound/sound" plus the number into `pickupClip`. Because those methods already read the saved value, with 1 as the default, they are the right place for this. Adding loading code to each cell's `chooseMusic`/`chooseSound` would split the logic and could let boot-time and panel-time behaviour drift apart. I still need to check that a clip exists in Resources for every index the cells offer.

In the tests I'll pin the clip names: "music2" after picking music type 2, "music0" after switching back to 0, and "sound2" for `pickupClip` after choosing sound 2. The shop test will stop setting `Social.SignInSucceeds`. It will open the shop from `StartPanel` right after boot, close it with `CloseBtnClick`, and assert the panel is inactive. `Pay` will only approve purchases. That way the tests show the shop no longer depends on sign-in, and that it works before the 3 s setup.